On XMP metadata elements, the schema namespace and property options can be reassigned at any time after construction. That lets callers quietly put an element out of step with the schema and flags it was built from. Both values should be fixed once the element is created and stay read-only from then on.

XmpMetaDataElement keeps _xmpSchemaNS and _xmpOptions as mutable fields. It exposes them through the XmpSchemaNS and XmpOptions properties, and each property has a public setter. The constructor already takes schemaNs and options, so those values are known when the element is built. Nothing about the element suggests it should later move to a different namespace or flag set. A setter is just an open door for inconsistent state. I want to make both fields readonly and keep only the getters. That way the constructor is the single place the values are set. Making the setters protected would still let subclasses mutate the values, so I'm not taking that route.

Anything that currently writes to XmpSchemaNS or XmpOptions after construction will stop compiling. That probably includes derived classes or code that builds elements. I still need to look for those callers and route the values through the constructor instead. A test should check that both properties return exactly what was passed to the constructor.